The vtkBoxRepresentation wrapper's GetClassName no longer fits the native interop layer it calls into, so the class fails to build alongside the other widget wrappers. It should build again and still return the native class name as a managed string.

Right now GetClassName casts m_instance down to the box representation and throws ApplicationException when that cast gives zero. It then builds an IntPtr around the result of Module1.GetClassName and passes that to Marshal.PtrToStringAnsi. The wrapping no longer fits what Module1.GetClassName returns. The sibling wrappers (vtkBorderRepresentation, vtkBorderWidget, vtkPointPlacer, vtkBoundedPlanePointPlacer) are being changed the same way, so I keep this class in line with them. I assign the IntPtr result directly and mark the class unsafe, the same as theirs.

I could keep the constructor and convert the value some other way, or add unsafe only to this one method. But keeping the pattern the same across wrappers matters more here. The zero-cast check stays where it is. A zero return from GetClassName still reaches PtrToStringAnsi, which yields null. A test should check that a fresh box representation reports its native class name, and that a pointer that fails the cast still throws ApplicationException.